The SMS API form tears itself down directly when the user exits or after a successful save or update. This skips the normal closing sequence, so closing handlers and anything watching for the form to close never run. These paths should close the form the standard way.

In frm_SmsApi, three paths end by calling Me.Dispose(): btn_Exit_Click, the save branch after the master row and AddTransaction both succeed, and the update branch after EditApi and AddTransaction succeed. Dispose destroys the form without raising FormClosing or FormClosed. Any closing logic, or a caller waiting on those events, is bypassed. Switching to Me.Close() goes through the normal lifecycle. For a modeless form, Close also disposes it.

The same substitution is going in across many other forms, so I'm keeping this one consistent with them. Several of those files still carry comments saying the form is "disposed", and those probably need rewording. One thing to check is how frm_SmsApi is opened. If it is shown with ShowDialog, Close only hides it, and the caller has to dispose it. A FormClosing handler could also cancel the close. A test should confirm that Exit and a successful save or update both raise FormClosed, and that a failed AddTransaction leaves the form open.